The shared utility library our game code builds on is now published under the namespace com.beltelor.LORVARELLib instead of com.beltelor.TLPLib. Our weapon code still imports the old namespaces, so it no longer resolves those types and won't compile. The game code must reference the library by its new name so it builds again.

This file in Assets.Code.Weapons imports Components, Functional, Reactive and Tween.fun_tween from com.beltelor.TLPLib. It also has two static imports, Functional.F and Extensions.AnyExts, which probably supply bare helper calls in the body. Once the library moves to com.beltelor.LORVARELLib, none of these resolve. I'll repoint every using and using static to the same sub-namespace under the new root and change nothing else. As far as I can tell the sub-namespace layout is unchanged, so it is a pure prefix swap. A shim namespace or aliases would only keep the old name alive.

The rename has to happen across the codebase, not just here. Other files also use type aliases such as Unit, and fully qualified names such as com.beltelor.TLPLib.Reactive.IObserver in weapon-upgrade code, which clashes with System's IObserver. I should search the project for any remaining "TLPLib" strings, including fully qualified uses inside method bodies. The check that matters is a clean compile with no unresolved types.